In the global leaderboard collection, the loop that checks for an existing entry reads the stored user ID into a variable named as if it were an email address. Anyone reading the update logic is misled about what gets compared. The name should match what it holds.

Inside the loop over leaderboard entries, each dictionary's value under ELeaderboardGlobalTag.EUID is cast to string and stored in a local called EMail_p. That local is then compared with UID to find the player's existing entry. The value is clearly a UID, not an email, so the name is misleading, probably left over from an earlier keying scheme. I'm renaming it to EUID_p. That fits the EScore_p sibling and the tag it is read from.

Behaviour doesn't change. The same key is read and the same equality against UID decides whether the score is replaced. Replacement still needs the stored score to be below this.EScore, and an equal or lower score still aborts. The long cast on EScore and the remove-then-return pattern are left as they are. The local is method-scoped, so nothing outside needs updating, though I'll grep for other EMail_ names that might carry the same confusion. Existing tests for replacing a higher score and ignoring a lower one should pass untouched.